The private helper in UINextRewardType is called updateLevel, yet it takes an XPLevel.Reward and only decides which reward sprite or label to show. The name misleads readers into thinking it changes the level. It should be named for what it does, with no change in behaviour.

Today UINextRewardType has a private method updateLevel(XPLevel.Reward r) that switches on r.type. Each reward type turns on at most one of the sprite and the label, and None hides both. It is called from the screen-setup path with Database.RewardXP. It is also called from the UpdatedXpLevel handler, which passes e.RewardDone on the LevelUpXP and Score screens unless the max level was reached, and Database.RewardXP everywhere else. Nothing in it touches a level, so I'm renaming it updateReward and updating all three call sites. The branching stays exactly as it is.

UINextReward has a parameterless updateLevel that only reads Database.RewardXP.type, so I'm giving it the same rename to keep the two components consistent. I'm doing this alongside the other naming tidy-ups (lb becomes label, google_spreadsheets becomes googleSpreadsheet). The method is private, so no other callers should break. A quick check that each screen still shows the same reward part is enough.